When a network is analysed more than once with different flows, the automatic (approximate) junction loss method keeps using the K values that belong to the earlier flows. If a branch's flow grows enough that it becomes a junction's main inflow, the reported K and the upstream hydraulic grade stay wrong until something else happens to refresh them. Each run should take its junction losses from the main inflows of its own flows. A run stopped by a line with no flow should still leave the results marked out of date, with the calc indicator showing.

The approximate junction loss method picks each junction's K from the angle between the outflow and whichever incoming line carries the most flow. That choice depends on the flows. In the routine that clamps First and Last to 1 and LOP and then loops over the lines, nothing re-derives those K values before the hydraulics run. They are probably set by JLCalc_Approximate only at some earlier moment, such as when the method is chosen or the network is built; where exactly still needs a look. Whatever that moment is, a later flow edit followed by a new analysis reuses K values whose main inflow may no longer be the biggest line. The result is a wrong K in the report and a wrong upstream HGL.

The fix I want is to call JLCalc_Approximate at the start of each computation, after the range clamp and before the loop, and only when kJunctionLossMethod is kAuto. The guard matters: with any other method the K values are the user's own or come from another calculation, and overwriting them would be a regression. I could instead refresh K wherever a flow changes. But flows change from grid edits, loaded files and other routines, so hooking every path is fragile. The computation itself is the one place every run passes through, and the values it uses come from that run's flows. The recomputation probably covers all junctions, not just the First to Last range, which is harmless because K depends only on geometry and flows.

The edge cases come from the switch. At one flow a branch is the main inflow and at another flow it is not, so the test has to go there and back. That proves K follows the current flows both ways, not just that it changed once. A run that stops partway also needs checking. With a line at zero flow, the analysis should show the no-flow message for that line and leave CurrentCalc false with CalcBox visible, so stale numbers are never presented as current.

In the tests I add a RunFrom helper that invokes a panel command with its dialogs answered and asserts no errors were raised. I also give the dialog answerer an optional OnInitial hook so a caller can adjust the INITIAL dialog before OK. This test passes nothing to that hook, but later tests can set options through it.

The test builds TwoBranches at 104, sets DQ(3) to 8 cfs and then to 2.5 cfs, and analyses each time through MNUANAL_Click. After each run it checks the K cell of report 4 (0.85, then 0.55). It also checks the upstream HGL of line 1 in report 0 against 104 plus the full-flow friction rise plus K times the velocity head of the combined flow. It then confirms CurrentCalc is set and CalcBox is hidden. Finally it sets DQ(4) to 0 and expects exactly the no-flow message for line 4, CurrentCalc false and CalcBox visible.